Algo time parameters are entered as HHmm text. When the time is unset, the screen should show it blank, not a made-up time such as midnight. When it is set, it should show as HH:mm. Nothing in the tests holds this behaviour in place, so a regression could go unnoticed.

Only test code needs to change here. The display logic belongs to WCATSWPF.DataModel.Strategy.DateTimeHMAlgoParam, which turns its StringValue into a DisplayValue. I still need to check that class to confirm it already treats an empty StringValue as unset and formats a set value as HH:mm. If it does not, the test will expose that. The goal is to pin the behaviour down. The nearby tests in this strategy test class already assert on parameter objects directly, for example CombiningOrdersError, so a small Fact in the same style fits better than any UI-level check.

The test should cover two cases on the same instance. First, an empty StringValue must give an empty DisplayValue, which rules out a fallback such as "00:00". Second, after setting StringValue to "930", DisplayValue must become "09:30". That checks three-digit input with a missing leading zero, and it also checks that the display follows a later change to StringValue rather than keeping the first result.